The account information panel has several faults. A game's FixDataString hook receives a value but not which row it belongs to, so a game cannot mask only the e-mail. After one player logs out and another logs in, a password reset by phone can start from the previous player's number. Opening the phone change a second time through the corner button sends two change requests for one verification, and the second fails. A short tap also pops up the field explanation. The panel should behave correctly in each case, and tests should cover each one.

In `ShowView`, the information view hides each row first and shows it again only when the state has data. It does not clear the e-mail and phone texts, and its own summary says so: "old field text is not cleared." That was fine while only visibility mattered. But the password reset reads those texts even when their rows are hidden. So when the next player has no phone, the reset by phone opens with the last player's number. I'll empty `EmailInputField.text` and `PhoneNumberInputField.text` next to the `SetActive(false)` calls and update the summary. To test it, I add a second account with e-mail only, log in, open ChangePasswordBtn, confirm, and assert that the reset's AccountInputField is "". The reset view's else branch also needs to make `EmailInputField` active before filling it. That is a small related fix in the other view.

`FixData` passes the field and the value to the FixDataString hook, but never says which row the value is for. Both the player id and the device id go through it as well, so a handler cannot tell an e-mail from a number. I'll add an `AccountSdkController.DataType` argument: Email, Phone, or UUID for the channel id and player id rows. I'd rather do this than have games guess from the string's shape. The test subscribes a mask that returns a masked address for Email and null for everything else. It checks that the e-mail field shows the mask and the phone field still shows "+86 " plus the number. It unsubscribes in a finally block so later tests are not affected.

The duplicate phone change comes from `_commonPhoneVerifyView.VerifyPhoneResult += ...`. Each time ChangePhoneBtn is pressed, another handler is added, so one verification fires every handler added so far. Assigning with `=` keeps exactly one handler and needs no unsubscribe bookkeeping. The test opens the verify view, goes back through AccountInformationBtn, presses ChangePhoneBtn again, and verifies. It then waits a moment for any second answer and asserts that no UITempMsg contains "失败".

On the long press, the test currently accepts the explanation after two frames. That is only the length of a tap. The test should assert that nothing is shown at that point, then wait until the explanation appears while the pointer is held. I still need to look at the press timing in the view to make sure it checks real held time and not frame count.

Nearby there are smaller problems. `GetAccountisActiveAndEnabled` overwrites `isActive` twice instead of OR-ing the results. `AcceptOneKeyLoginType` casts the result of a Find that can be null when there is no Password grant; `?.EnableOneKeyLogin == true` avoids that. Event enums that share a number should stay separate, and each of these gets an assertion in a test. Finally, after a phone password reset, the login view's account field should hold that phone. I'll assert this at the end of the reset test, and I still need to confirm where the login view fills that field.